The drop-call statistics form (CCDropCallForm) needs two behaviours pinned down. A date range spanning more than one day should take in the whole end day, the same way a single-day range already runs to 23:59:59. When a search fails, the user should see a message box with the error, titled like the form, instead of only a silent failure. The grid should keep its previous rows, and the search button should come back enabled.

The test for this form already checks that a same-day 按日期 search covers the day up to 23:59:59. It does not check a range longer than one day, and that is where an end date left at midnight would quietly drop the last day. I'm adding a yesterday-to-today search grouped by day and asserting that the first column holds both dates in order. The failure test currently clears rbDay so the SQL begins with a comma and fails. It then only checks that the grid's DataSource is the same object and that the button is enabled again. Nothing checks that the user is told, so I'm renaming it to say the failure is told, and asserting the message text contains "syntax".

The message box probably comes up on the search's worker thread and blocks it. So the reader has to be started before Search runs: it waits for a MessageBoxForm titled with form.Text, reads its text and closes it. The hotel search test had its own closer thread for this, so I'm moving that into a shared Ui.ReadMessage helper that returns a function which joins the thread and gives back the text. The orders form gets the same two checks. Whether the form's code itself needs to change to show the error still needs a look.